When the player passes the next appearing distance while an earlier emergency pit is still out, the pits end up tied to each other's timeout. The earlier pit can stay out for good if nothing enters it, and entering the earlier pit can stop the newer pit from timing out. Each pit should be released on its own timeout, or when something enters it, whatever happens to the other pits.

Right now hideAction disposes the shared timeoutDisposable field, not the timer that belongs to its own pit. In the update path, SafeDispose runs on that field just before PlacePit overwrites it. The comment says this is so the old timer cannot fire later and dispose the new one. But it means placing a second pit cancels the first pit's timeout, so the first pit is only released if something enters it. And when something does enter the first pit, its hideAction disposes the field, which now holds the second pit's timer, so the second pit loses its timeout. The cause is the field being shared across closures.

I'll have each PlacePit call keep its own subscription in a local, pitTimeout, that the closure captures, and dispose that in hideAction. Then there is no reason to cancel the previous timer when a new pit is placed, so that SafeDispose call goes. The local is set before onCommonEnter is wired and before the timer can fire, so it is never null when hideAction runs. Disposing an already-finished timer subscription should be harmless.

I still assign timeoutDisposable, since other code probably reads it; that needs a look. Without the early cancel, pending timers could outlive the controller, so I add AddTo(this.gameObject) to end them with it. A test should place two pits in a row and check two things: each pit is released on its own timeout, and entering the first pit leaves the second pit's timer running.